The level counter never gets past a single digit. Every increment wrongly resets the ones digit and bumps the tens digit, so level 10 and above never appear. Levels 1–9 should show as one number and 10 onward as two digits, counting correctly.

The method increments secondDigit on every call, before it checks the state; outside the Update state it then takes one of two branches. If it is 9 or less, it shows numbers[secondDigit] on the single-number display. It then immediately sets secondDigit to 0 and increments firstDigit, capping it at 9. Because of that reset, secondDigit can never exceed 9, so the two-digit branch is unreachable. The tens digit also climbs on every call, even though nothing displays it.

My fix ties the single-digit path to firstDigit == 0 as well as secondDigit <= 9, and moves the carry into the two-digit branch, where it runs only when secondDigit passes 9. Going from 9 to 10 now works: secondDigit becomes 10 while firstDigit is still 0, so the two-digit path runs, carries to 1 and 0, and shows "10" on leftNumber and riteNumber. Later values like 11 stay two-digit because firstDigit is no longer 0. Whether onlyNumber must be hidden when switching to two digits still needs a look elsewhere. Tests should step through 1–9, 10, 11 and the 19→20 carry.